The receipt code gets today's Hijri date from a Bahsas.Dates type. The project is moving to its own Hijri date helper under the Torravia namespace, so this file, and the others that build Hijri dates, should use that helper. Receipts should still show the same Hijri receive date.

In both receipt paths here, when no receive date is supplied, the code creates a Bahsas.Dates and calls HDateNow(timeFormat) to fill receiveDate. The project now has a Torravia.Dates class with the same HDateNow(string format) signature, built on the Umm al-Qura calendar. So moving over is just a namespace swap. I change the using directive and the two fully qualified `new Bahsas.Dates()` calls, and I leave the calls themselves alone. I could alias the namespace instead, but the other files that build Hijri dates will name Torravia.Dates directly, and this file should match them.

Other files that name Bahsas also have to move. The project should probably drop the Bahsas reference once nothing uses it. A test should check that HDateNow with the same format string still gives a Hijri date in that pattern, written in Latin digits, so the receipt output keeps its form.